The colour-highlight render action wrapper can only report its highlight colour. It offers no way to change that colour and no public way to create a new instance from managed code. Users want to create the action themselves and set the colour its selected objects are highlighted with.

Right now the class exposes only GetColor. It calls the native getter through Module1.cvme and copies 12 bytes into an SbColor via SbUtils.Marshall. It has no public parameterless constructor and no setter. The box, line and halo highlight actions need the same fix, so I'm treating them as one family. Each gets a constructor and a colour setter: SetHaloColor for the halo action, SetColor for the rest.

The constructor chains to the existing (IntPtr, ConstructorCommand) constructor. It passes a handle from Module1.NewNativeObject("SoColorHighlightRenderAction") with ConstructorCommand.CreateInstance, the same shape the other classes use. SetColor takes the SbColor by value, passes its address as an SbColor pointer to Module1.SoColorHighlightRenderAction_setColor, and then keeps `this` alive. Taking the address of the parameter is fine because it is a stack local, so no pinning is needed.

That native export still has to exist, so I need to check it. While I'm here, I'll also drop the redundant parentheses around the Module1 calls in the getters for consistency. A test should construct the action, set a colour, and confirm GetColor returns the same three components.